FontListBox and FontComboBox each build their own list of installed font names with the same enumerate, deduplicate and sort logic. They should keep showing identical lists but share one source, so that a fix to the ordering or deduplication cannot drift between the two controls.

Today the FontListBox refresh method clears Items and opens an InstalledFontCollection. It adds every family name to a SortedSet using StringComparer.CurrentCultureIgnoreCase, then adds each name one at a time. FontComboBox's fill method holds a near-identical copy of that block. The only difference is the comment explaining that a family can sit in several files. Two copies invite drift. If someone changes the comparer in one control, the two lists stop matching.

I'll move the enumeration into an internal static method on FontListBox that returns the sorted, deduplicated names as an array. Each control then clears and calls Items.AddRange inside its existing BeginUpdate/EndUpdate pair. I prefer returning an array over passing in an item collection, because the list box and the combo box have different collection types. AddRange also replaces the per-item loop. The combo box file no longer needs the System.Collections.Generic or System.Drawing.Text usings. A test should check that both controls list the same names, case-insensitively sorted and with no duplicates.